A LookAtBall object placed under a parent that is rotated about more than one axis does not face the ball or starting box. It ends up pointing the wrong way. The look-at should hold whatever the parent's rotation is, so that props like a statue's head track the ball correctly when the parent is tilted and turned.

Right now the code builds a world rotation with Quaternion.LookRotation and writes it into targetRotation, which is applied as a local rotation. To turn the world result into a local one, it subtracts the parent's eulerAngles from the rotation's eulerAngles one axis at a time. That only holds when the parent turns about a single axis. Euler angles do not compose by addition, so a parent at something like (30, 60, 0) gives a local rotation that points somewhere else. The right conversion is to take the inverse of the parent's rotation, multiply it with the world rotation, and only then read eulerAngles. With no parent, the offset is the identity, so that case behaves as it does now. The per-axis x/y/z flags still choose which local angles to overwrite and which to keep.

A test should put the looker under a parent rotated about two axes, let a few frames run, and check that its forward vector points toward the origin.